The Java-to-Python converter's method declaration code is hard to read and maintain. Its signatures take a context parameter whose type has an unclear generated-looking name, and it refers to Java keywords and a bracket helper through names like Keywords._g508, Keywords._g477 and Brackets._g118, which give no hint of what they hold or do. Anyone tracing how throws clauses, final parameters or array brackets are handled has to look each one up. These should be renamed to descriptive names across the project, with conversion behaviour left exactly as it is.

Today ConvertMethodDeclaration and ConvertParameters both take an argument typed _g1957, the per-conversion state class. It holds the block stack, the switch stack, import tracking and type variables. The method body looks for the throws keyword with Keywords._g508 so it can cut that clause off before the parameter list and return type are parsed. The parameter conversion checks for Keywords._g477 to set isFinal and strip the modifier. It calls Brackets._g118 to find where trailing array brackets on a parameter begin. None of these names tell a reader what they mean. I have to infer them from context, such as the comment about the throws clause or the surrounding isFinal assignment.

I plan a straight rename, not wrappers or aliases. Keeping the old names next to new ones would leave two spellings in the codebase and not fix the readability problem. The context class becomes ConversionContext. The keyword constants become Keywords.Throws and Keywords.Final. The bracket helper becomes Brackets.FindStartOfBracketGroups, which says what it returns: the start index of the bracket run ending at the given position. The logic in these methods stays the same. Only identifiers change, so the conditions, such as the throwsIndex > -1 check and the EndsWith(']') branch, keep their meaning.

This can't be done in this file alone. The class declaration and its members need renaming where it is defined. From what I know, that includes IsInMethodBody, BlockStack, SwitchStack, Imports, TypeVariables and ConvertLine. Keywords needs its members renamed too, among them Static, Implements, Extends, Public, Private and Protected. TypeHeaderConverter and DeclarationConverter use several of these and must be updated together, and PythonKeywords gets New as well. Other callers of the renamed members probably exist and still need a look so the build doesn't break. The compiler will flag any I miss.

Behaviour must not move, so the test is a regression check. Converting a method with a throws clause, a final parameter and an array-typed parameter such as int x[] should give the same Python output as before. Class headers using implements, extends with generic bounds, and static or final should also come out unchanged.